Traffic cars never appear on the radar, and the traffic code has no simple way to put one there. A traffic car should get its own radar pointer of the traffic-car kind that follows it as it drives. The caller should also get that pointer's object back so it can work with it.

Today the radar only knows objects that already carry an MRObjectDetectedOnRadar and are passed to RegisterObject, which stores the pointer in the pointers map. UnregisterObject takes them off again. The traffic code spawns plain car prefabs, probably from a pool, so each caller would have to add the component, set objectType to Radar3DObjectType.TrafficCar, turn on updateRadarPosition so the pointer follows the moving car, register it, and look the pointer up. I'd rather have one MRRadar method that takes the car's Transform and does all of that. Copying those steps into every spawn path is the alternative, and it is easy to get wrong.

Pooled cars come back, so the method should reuse an MRObjectDetectedOnRadar that is already there and add one only when it is missing. I'll look the pointer up with PointerOf after registering and return its GameObject, or null if no pointer exists. What a second registration of the same car does inside RegisterObject still needs a look. So does whether pooled cars go through UnregisterObject when they are despawned. A test should cover three cases. A bare car gets the component with the TrafficCar type and updateRadarPosition set. A car that is registered again keeps a single component. The returned object is that car's pointer.